Most buttons on the Nuvoton dialog do nothing when clicked. This includes write config, command 9, the four block reads, write boot table and write test pattern. The routines that send these USB requests are in the form, but clicking the matching buttons never runs them. A few other buttons are also dead, and the main form's menu entry does not open the dialog. Each of these buttons should run its request exactly once per click, so the dialog can be used to talk to the target without touching the code.

The nuvoton form has a set of Subs that send requests through Core.AppGlobals.SpiTransfer. OnWriteConfigClick, OnWriteCommand9Click and OnReadBlockOneClick through OnReadBlockFourClick take the usual sender and EventArgs pair. WriteBootTable and WriteTestPattern take no parameters. None of them has a Handles clause, so nothing calls them. That is why the buttons are dead. The request bytes and the reads back into datarecv for Label13 are probably fine; they just never run.

I plan to add a Handles clause to each Sub, naming its button. The pairs are Button32 for write config, Button33 for command 9, Button34, Button35, Button18 and Button36 for block reads one to four, Button29 for the boot table and Button28 for the test pattern. Button18 breaks the numbering, so I need to check on the designer surface that it really is the "block three" button and not a button placed elsewhere. The two parameterless Subs can still take Handles, because VB's relaxed delegate conversion lets a handler leave out the event arguments. I don't need to change their signatures, and their bodies stay the same.

I considered a few other ways to do this. One is to call AddHandler in the constructor or in Load. Another is to put the wiring in the designer file. The sibling partial file already uses Handles, for example StressReadFlags on Button11 and OnRegisterGroup7Click on Button12. Keeping the binding next to each method makes the form easy to read. Handles only works if the buttons are declared WithEvents. Designer-generated controls usually are, but I still need to confirm it for these eight.

The biggest risk is a click firing twice. If the designer or some other code already attaches any of these methods with AddHandler, adding Handles would send each request two times. That matters for frames like the 270-byte and 126-byte boot table writes, where a repeated frame could leave the device in an odd state. Before I add the clauses, I'll search the project for AddHandler and for any existing Handles on these button names. I also need to make sure no two handlers claim the same button by mistake.

The same problem shows up in the other partial file and in the main form. StressReadFlags needs to answer Button15 and Button30 as well as Button11. OnRegisterGroup7Click needs Button37 next to Button12. ShowNuvotonDialog in MainForm has no Handles, so the ActivationNuvotonToolStripMenuItem entry never opens the dialog. I'll wire that too, or none of the fixed buttons can even be reached. While I'm in MainForm, the Read button only reads once SpiSize is set. So the branch that enables Button11 should also set SpiSize to &H20000, the 128 KiB size for that target.

A test should check that each wired button sends exactly one call sequence, and the right one. With SpiTransfer replaced by a recorder, clicking Button32 should record a single USB_Setup_Write on &HB1 with D, 0, 4, 0, 0. Button33 should record the 9, 3 payload. Button18 should record the B payload for block three. Button29 should record both frames and then the 105-byte read on &HB2. The test should also click Button15 and Button30 and check that each sends StressReadFlags' full &HB4 sequence once, with nothing doubled.